The codebase still carries the old product naming: the TordaFen namespace and Torlafen-prefixed types such as TorlafenDatabase. Everything needs to move to the AlfaCore namespace and Alfa-prefixed type names so that the code matches the product's current identity and callers compile against consistent names.

DbCommandCancellationSource lives in the TordaFen namespace. It holds a TorlafenDatabase alongside the IDbCommand it forwards cancel-current-operation events to, and its constructor takes that database type. Since the database class is being renamed to AlfaDatabase and the namespace to AlfaCore, this file has to follow: the namespace changes, and so does the type of the _db field and of the constructor parameter. Nothing about how the command and database are stored or wired changes. The QuanoLix usings stay as they are, because those belong to a separate library.

The rename has to be done across the whole project in one step, not file by file with aliases or shims. Keeping some TordaFen and some AlfaCore types side by side would break references both ways. Sibling files that follow this pattern include ADIF_StandardImportServer, the restricted model source and TorlafenDbColumn. String-based lookups are the easy thing to miss. TorlafenDbColumn.GetDbType builds the type name "TordaFen.TorlafenDbColumnType" as a string for Type.GetType, so the compiler will not catch a stale name there. I still need to search the rest of the project for other such literals, and for any reflection or config entries. A build plus a test that resolves GetDbType for a known column type name would pin this down.